Right after a VPN session starts, and before any connection check has finished, the status already says "VPN запущен, но проверка соединения не прошла." That tells users a check failed when none has run yet. While the first check is still pending, the status message should stay empty.

The status object in Engine builds `message` from the monitor snapshot. When `snapshot.Reachable` is false it uses `snapshot.RecoveryMessage`, and if that is null it falls back to the fixed Russian "check failed" text. Before the first probe returns, Reachable is probably false because nothing has succeeded yet. RecoveryMessage is also null. So the fallback fires during the `starting` phase and reports a failure that never happened. The snapshot already carries `Checked`, so I can add a condition on it: use the fallback only when a check has actually run. Otherwise return null.

I don't want to set Reachable optimistically, because that would wrongly clear `errorCode`. A recovery message that already exists still comes first. For the test, I give the core's monitor a probe that never completes and wait until status shows traffic data. Then I assert the phase is "starting" and the message is null. That means the fake Core needs an optional probe parameter.